The service layer's container has no registration for the installation folders or for the configuration service. Anything that needs IConfigurationService or IAppConfiguration fails to resolve unless the host or a test supplies its own folder implementation. The service registration should provide both itself, so the launcher and tests get a working container without extra setup.

Today the service Bootstrap's RegisterServices registers only the PDF export pieces: PdfExportHandler as IExportHandler, SafetySystemOverviewPdfGenerator and the IconProvider. The test container registers its own folder object for IAppConfiguration, which points every directory at a temporary root. That means the installed folders come from whoever builds the container, and the configuration service presumably resolves only where such an object exists. I want the real folders, read from the installation's folder settings via CGlobalSettings, to be part of this module. So I expose a single AppConfiguration.Instance and register it with RegisterInstance rather than RegisterType. The folders are global settings and need no per-resolve state, so one instance is enough. ConfigurationService goes in as IConfigurationService in the same chain.

Other code has to follow. The test container stops registering its own folder object and keeps only the empty IConfigurationSettingsContext. Otherwise there would be two IAppConfiguration registrations. A test should resolve IConfigurationService and IExport from the container built the launcher's way and confirm both resolve. The PDF export test also probably still needs to write its file under the temporary root.